The dashboard builder and the code around it use local names that don't match what they hold, which makes the code harder to read. The scroll viewer that wraps the whole dashboard is called `scrollPipeline`, though there is no pipeline here. The Guardian Core header stack is called `coreTitOnly`, which reads as a typo. Nearby UI code has terse or mixed-style names such as `mClr`, `hc`, `qi2` and `lead_card`. Please rename these locals to clear, consistent camelCase names. What gets drawn, the layout and the behaviour must all stay exactly the same.

In `BuildDashboardView` I build a `ScrollViewer` with auto vertical scrolling and set a margined `StackPanel` as its content. The method returns that viewer. It is named `scrollPipeline`, and nothing in the method has to do with a pipeline, so the name misleads anyone reading it. Lower down, the Guardian Core card header has a small `StackPanel` holding a bold "Guardian Core™" line and a muted subtitle, and it is named `coreTitOnly`. The abbreviation is unclear, and it sits next to readable names like `coreIconTb` and `coreRightStack`.

The fix is to rename both locals: `scroll` for the viewer and `coreTitle` for the header stack. The viewer is the only scroll container in the method, so `scroll` is enough. The stack holds the title plus a subtitle, and `coreTitle` reflects that. I'm keeping this to local renames. I'm not moving the header into a helper or reworking the card. The aim is readability with no behaviour change, and a restructure would make the change harder to review.

The same cleanup runs through the related UI files. In `FillHubBar` the parameters `mPct` and `mClr` become `pct` and `color`. In the refresh code the tier colour `hc` becomes `tierColor`, and the local colour array, also named `mClr`, becomes `barColors`, so it no longer shares a name with the old parameter. In the diagnosis view `lead_card` becomes `leadCard` to match camelCase. In the hub builder `hr0` becomes `hour`, and its stray extra indentation goes. `qi2` becomes `tileIndex`, and `iconChip`, which holds a `Color` and not a chip, becomes `iconColor`. Each rename has to cover every use in its scope. The lines that need care are the `Content` assignment and the `return` in `BuildDashboardView`, and the three index writes into `_hubMetVal`, `_hubMetSub` and `_hubMetBar`. I should grep to confirm the old names are gone and that nothing else in scope already uses the new ones.

There is no new logic to test. The main check is that the project compiles, since a missed reference fails to build. After that, a quick look confirms the dashboard still scrolls and the Core header still shows both lines. A snapshot-style check that the visual tree is unchanged would be enough if one exists.